Tint colour 14 in the colour table comes out as a greenish-blue (0, 24, 30). Its neighbours run from purple (13) towards red (15), so it should be a magenta-purple, (30, 0, 24). Calibrating colours from a tint chart gives the wrong colour for that tint. The value should be corrected, and a test should cover it.

In `ColourGenerator` the table maps 13 to (25, 0, 30) and 15 to (32, 0, 13). Between them, 14 should sit in the red-blue range, but it is (0, 24, 30), with green where red should be. The fix is to change that one entry to (30, 0, 24). The two neighbours show where it belongs, so nothing else in the table needs to change.

The chart test in `ToolsTests` builds a greyscale image in which column 5 holds a constant 128 and one other column carries its own ramp of values. It then runs `ColourFromChartCommand` and checks the resulting colours. Right now the second column is 12, and the expected colour is (25, 0, 30), so the test covers entry 13 and would never catch the fault in 14. I'll move that column to 13 and expect (30, 0, 24). Column index and palette key probably differ by one, which fits 12 giving entry 13. The test then pins the corrected entry. Column 5 and its expected (0, 31, 0) stay unchanged as the control.